In the settings form, the logo radio buttons "이미지 방식" (image) and "텍스트 방식" (text) do nothing when the user picks one. The form should respond to the choice right away, so the logo options shown stay consistent with the selected mode.

The designer code sets up rbLogo1 and rbLogo2 with their text, TabStop and visual style, but no event is wired to either of them. Picking one just moves the check mark. Nothing else on the form reacts, so the image-related and text-related logo controls stay in whatever state they were in. I want each button's CheckedChanged event hooked to its own handler, rbLogo1_CheckedChanged and rbLogo2_CheckedChanged.

Those handlers have to exist in the form's code file. They probably enable or disable the matching group of logo controls. One shared handler would also work. Separate handlers fit the designer's usual naming, though. Because of the radio group, CheckedChanged fires for both buttons on every switch, once for the button being unchecked. Each handler should act on the button's Checked state rather than assume it just became checked. Setting Checked during form load also raises the event, so the initial state has to come out right. A test should switch between the two modes and confirm the dependent controls follow. It should also check that the state after load matches the saved selection.